The network database connection should be described by its own named settings (server, user, password, default database) rather than a positional list of connection values. Application parameters saved in the registry also need to be loaded before the local and network database settings, so those connections start from the user's stored parameters.

Right now NetDb is built with the full positional dBClass constructor, passing the SQL Server address, user, password and "NORLAREL" in order, the same way LocalDb is built for the Access file. That works, but it is easy to swap arguments, and it ties the network database to a constructor shape that I want to move away from. I will build it with only the provider and set Server, User, Password and DefaultDataBase as named properties. dBClass probably needs a provider-only constructor and settable properties under those names, and I still need to check that those exist. LocalDb keeps its current form for now.

In the registry loading block, LoadParametresFromReg currently runs last, after LocalDb and NetDb have set their RegPath and called LoadFromReg. I will move it before the database loading, right after LastFiles. Edge case: if loading parameters throws, the catch block will now skip the database loading too. A test should check that NetDb exposes the expected defaults when the registry is empty, and that stored registry values still override them.